After opening the cart (with an empty cart) and tapping "Shop Now" to return home, the home tiles for Prints, Canvas, Mug, Greeting Cards and Photo Book stop opening their product pages. They should work after a cart visit just as they do on first launch.

The view model's cart navigation has two paths. If a matching page is already on the stack, it shows the loading page, awaits App.PopToPage and hides the loading page. Otherwise it pushes App.CartLandingPage on the main thread. Neither path sets AreButtonsEnabled back to true. The flag is probably cleared when the cart command starts, to block double taps. So after the cart trip the home buttons stay disabled, and the tiles ignore taps. The fix is to set AreButtonsEnabled = true once navigation finishes on each path: after the pop and hide in the early-return branch, and inside the BeginInvokeOnMainThread callback after the awaited push. It goes inside the callback, not after it, because the push itself is not awaited. Setting it after the callback would re-enable the buttons before navigation is done.

The test needs an empty cart, so it forgets the saved cart first. It then taps "Cart, 0 items" and "Shop Now", taps each tile, checks the heading text of the page that opens, and goes back. The tile labels, such as "Photo Book", also appear in the menu. So each tap is anchored after the menu's last item so that it hits the tile and not the menu entry.